In the farming-result object manager, and in a few other UI classes, locals are all named `obj`. That says nothing about what the variable holds, and it makes the result-finished handler and the per-reward-type counting loop harder to read and review. I want these locals named for their role. Behaviour must stay exactly the same.

In `OnFarmingResultFinished` the incoming `RsFarmingResultMove` is cast with `as` into a local called `obj`. That local is null-checked, its `RewardType` is read before `mObjPool.UnUseItem` returns it to the pool, and then `GetResultObjectCount` runs. Inside the counting helper, each element of `UsedItems` is also held in a local named `obj`. The generic name hides the difference between "the exp result that just finished" and "an item currently in use", and that difference matters here. The ordering comment depends on it: the reward type must be read before the pool release so the count no longer includes this icon. So I'll name them `resultExp` and `usedItem`.

This is a pure rename. The null check, the order of read-then-release, and the equality comparison in the loop all stay as they are. Each local is scoped to its method, so nothing outside needs touching. The tween anim manager's singleton creation has the same pattern, and I'm renaming that local to `managerObject` at the same time. No new test is needed beyond confirming it compiles and existing result-flow behaviour is unchanged.